The experience bar on the combat HUD is always empty because the player has no experience to show. Enemies should now grant experience toward level-up picks, and the bar should fill as that experience accrues. It should refresh whenever an actor dies, along with the count of picks still waiting beside it, so players can see progress toward the next pick.

Today PlayerExpDisplay.ShowData sets ExpFill.fillAmount to 0 unconditionally. It fills ExpText with "+" and LevelUpSkillNodeSelectChance when that is positive, and otherwise leaves it blank, also when there is no player. Nothing calls it during battle. ActorManager is gaining a death path that adds the enemy's experience to player.Exp before the death is announced. That path converts every ExpPerLevel points into one LevelUpSkillNodeSelectChance, so Exp stays below ExpPerLevel. The bar can therefore show Exp divided by ExpPerLevel, cast to float so it is not integer division, and stay within 0 to 1.

For refreshing, I'm choosing to subscribe to EventHub.OnActorDied in Awake and unsubscribe in OnDestroy, rather than polling in Update. PlayerHPDisplay is getting the same event-driven treatment. Because the reward lands before NotifyActorDied, the handler reads the new values. If there is no player, ShowData now returns early and leaves the old text, instead of clearing it. A test should kill an enemy with csv.exp set. It should check that the fill equals the leftover Exp over ExpPerLevel, and that the "+N" text counts the picks gained when Exp rolls over.